The contract-properties controls disagree on what to call the three kinds of support contract: open-ended, with an expiry date, and consumption-based (ticket counted). Each version of the control uses its own spelling for the same three values of the contract-type enumeration. The enumeration is being settled on one naming scheme, and this version of the control has to follow it, or it stops building. Loading, the radio buttons and validation must keep working exactly as they do now. Only the names of the three types should change.

This control maps the contract type to the UI in three places. When values are loaded, a Select Case on TipoContratto_internal checks one of the three radio buttons. It also enables either the expiry calendar or the maximum-ticket text box, or neither. Each radio button's CheckedChanged handler writes the matching type back and sets the same enabled pair, but only when that button is the checked one. In validation, the open-ended case resets DataScadenzaContratto_internal to DATA_DUMMY and zeroes the used tickets. The fixed-term case rejects DATA_DUMMY with the "insert an expiry date" message and otherwise zeroes the used tickets. The per-ticket case fails when NumeroTicketMax_internal is less than NumeroTicketUsati_internal.

The problem is only the names. This file uses Indeterminato, TempoDeterminato and PerTicket. The sibling controls use other spellings of the same values: AScadenza in one, SenzaScadenza and ConScadenza in another, ContrattoSenzaScadenza in a fourth. The enumeration now uses a single set: SENZA_SCADENZA, A_SCADENZA and A_CONSUMO. These upper-case names probably follow the naming on the stored-procedure side. Every reference here has to move to them. Indeterminato becomes SENZA_SCADENZA, TempoDeterminato becomes A_SCADENZA, and PerTicket becomes A_CONSUMO, since a ticket-limited contract is the consumption kind.

I could instead keep the old names as aliases inside the enumeration, because VB allows several members with the same value. That would keep this file building without touching it. But the mismatch the rename is meant to remove would survive, and every new reader would face four vocabularies for three values. Updating the references is mechanical and keeps one name per meaning. The radio button names (RadioButtonContrattoIndeterminato, RadioButtonContrattoAScadenza, RadioButtonContrattoPerTicket) and the resource messages are UI identifiers, not enum members, so I leave them alone.

None of the behaviour should move. The Select Case blocks have no Case Else, so an unrecognised type still leaves the buttons and enabled states untouched, as the comment describes. Each branch keeps its body as it is. The one thing I need to confirm is that the renamed members keep the same underlying numeric values as before. Contract types are stored and passed around as these values, so a shifted number would silently turn an existing open-ended contract into a fixed-term one. That is worth checking in the enumeration's definition rather than assuming.

Beyond this file, the other versions of the control (ProprietàContratto300, 302 and 350) need the same substitution. Those also cover the default initialisers and reset routines that start a contract as open-ended, and their own Select Case and handler code. Any other caller that names the old members, such as forms, data-access code or reports, probably needs a look too. The compiler will flag most of them, since VB won't resolve a missing member. String-based uses such as serialised names or comparisons against ToString would not be flagged and deserve a search.

A test should pin down the mapping rather than the spelling. Load each of the three types and check which radio button ends up checked and which of the calendar and ticket box is enabled. Then click each button and check the resulting type. Validation needs its own checks. A fixed-term contract with DATA_DUMMY must fail. A ticket contract with a maximum below the used count must fail, and one where they are equal must pass. An open-ended contract must come out with DATA_DUMMY and zero used tickets. A separate check that the three members keep their previous integer values would catch the stored-data risk.